When a player opens the island detail for a rival union and clicks one of its members, the client should ask the server for that member's fleet and nothing more. It probably also asks for the whole union's detail again at each step, which adds traffic and may redraw the panel under the player. We want one fleet request per click, and a test that keeps it that way.

I want to pin down what goes over the wire when a CrossNationUnionMemberItem in the panel's enemyMemberGrid is clicked. I open CrossNationIslandDetailPanel and feed it a union detail through message 46302. The handler that builds the member list probably ties its refresh to a fresh 46301 union detail request. The member detail only needs the holder's fleet, which is 46303. I still need to check where that extra request comes from before I touch it. Separately, CrossNationUnionMemberDetail's Awake should hide islandFightCDObj, the same way it already hides forceCaptureTipObj, so the cooldown block does not show by default when the detail opens.

For the test I reuse the ArenaTests socket helpers instead of mocking NetManager, so I see real bytes. I listen on loopback at port 0, connect, click, then let frames run and sleep briefly so the send gets flushed. Then I read everything that is available. The test asserts two things: the first little-endian short equals the total length minus 2, so exactly one frame was sent, and the next short is 46303. A second frame, such as a 46301, would make the length check fail. The finally block closes the net and stops the listener so the next tests start clean. The fixed sleep is a weak point, but reading only what has arrived keeps the assertion strict.